The helpers behind the uint vector take their allocator argument as StdTypes.NativeOperandI*. That name says nothing about what the type is. The pointer is always the allocator slot at byte offset 8 of a StdTypes.UIntVector, and it is passed to the allocate, deallocate, destroy and max-count helpers. Anyone reading or changing this code has to work out that connection by hand. I want the type referred to by a descriptive allocator name everywhere in this file, with behaviour unchanged. This matches the renaming already being done for the thumbnail, action and mesh containers.

Every allocator-facing helper for the uint vector is currently typed against StdTypes.NativeOperandI*. That covers InitAllocatorFrom, InitNativeOperandI, MaxUIntCount, AllocateUInts, DeallocateUInts and DestroyUInts. Each caller builds that pointer the same way, as ((byte*)vector + 8) from a StdTypes.UIntVector*. UIntVectorMaxSize, the reserve path that writes offsets 12, 16 and 20, the clear path that calls DeallocateUInts, and DestroyUIntVectorRange all do this. So the type is really the allocator object stored inside the vector, but the name gives no hint of that. This is the same kind of problem other files are fixing by renaming NativeRefForwarderFive to ThumbnailAllocator, NativeOperandG to ActionPtrAllocator and ContainerTypeMs to DccMeshPtrAllocator.

I'll follow that convention and call it UIntAllocator. It describes what the slot is and sits alongside the existing UIntVector and UIntIterator names. I considered keeping NativeOperandI and adding a comment, or renaming the helper functions instead. A comment doesn't help at the call sites where the cast appears. The function names are already readable, except InitNativeOperandI. I'm leaving that function's name alone for now. Other files may call it, and changing a method name reaches further than changing a parameter type. It's still worth a look later.

The work itself is mechanical. I swap the type in each parameter list, and at each cast site where ((byte*)vector + 8) is reinterpreted. InitAllocatorFrom keeps StdTypes.AllocatorBase* for its first parameter and its return type. Only the "other" parameter changes. The bodies stay as they are. MaxUIntCount keeps its comment about 1073741823 × 4 fitting in 32 bits. AllocateUInts still forwards to AllocateUIntBlock with a null hint. DeallocateUInts still calls delete and ignores the count. DestroyUInts stays empty because the elements are scalars. The offsets 8, 12, 16 and 20 stay the same.

The rename is only sound if the struct declaration in StdTypes is renamed as well. The file with the StdTypes struct definitions still needs a look to confirm the declaration there is renamed too. Because these are unsafe pointer casts, no layout check runs at compile time. The only compile-time guarantee is that the name resolves. So I need to find every remaining reference to NativeOperandI across the project, not just in this file. Anything that still uses the old name will fail to build, which is actually useful: the compiler will flag every spot I miss. I'll also check whether NativeOperandI is used for anything that is not the uint allocator. If it is, a blanket rename would give those uses a wrong name, and they would need their own type.

There are no edge cases in behaviour, because nothing executable changes. One thing I'll check is whether any reflection, marshalling attribute or generated interop refers to the type by its string name. A rename would break that silently. I think it's unlikely for a blittable pointer-only struct, but it's worth a search.

For testing, the existing uint vector behaviour should be pinned rather than new behaviour. UIntVectorMaxSize returns the same value as MaxUIntCount. Reserving a capacity sets the begin, last and end pointers with end equal to begin plus the capacity. Clearing zeroes the words at offsets 12 and 16. If those pass unchanged and the project builds with no NativeOperandI references left, the rename is complete.